Restoring system parameters from a backup does not restore the sync-sale settings. The local server port, remote server IP and remote server port are taken from the machine's current parameters, not from the backup, so the backed-up values are silently lost. The double-screen restore also never reports success. After a restore, the sync-sale values should match the backup, with an empty port falling back to 9500, and both groups should report success when they restore cleanly.

In the restore routine, each settings group reads its values out of `settingData` by `KeyId`. The sync-sale group is the exception. It sets the type from the backup but then fills `LocalServerPort`, `RemoteServerIp` and `RemoteServerPort` from `SystemParmProxy.GetValue` with defaults. That just writes the current live values back, so whatever was in the backup is ignored. The double-screen group is different again: it assigns every field but never sets `returnMsg.Data = true`, so a clean restore of that group still reports no success.

I'll read the three sync values from `settingData` with `FirstOrDefault` on "LocalServerPort", "LocalRemoteServerPort" and "LocalRemoteServerIP", the same pattern the other groups use. A port that was never set is probably backed up as empty text, and `int.Parse` would throw on that. So when the string is null or empty I substitute "9500", the default the old code passed to `GetValue`. The IP gets no fallback and is taken as stored. A key missing from the backup entirely still makes `FirstOrDefault(...).KeyValue` throw, which matches the other groups and lands in the existing catch. I'll also set `returnMsg.Data = true` at the end of the double-screen try block. The SmartPosPro restore routine has the same defects and needs the same edits.

A test should restore a backup holding distinct port and IP values and check that `syncSaleProxy` carries exactly those values. A second test should restore empty port strings and expect 9500. A third should confirm that a successful double-screen restore returns `Data` as true.